The startup cleanup that removes a previous executable and its config file keeps the path in a variable named `TM`, which says nothing about what it holds. Rename it so the code reads clearly and is easier to maintain, without changing behaviour.

At startup the code checks for ExecutablePath.txt under Application.StartupPath and reads its contents into a local called `TM`. If that value isn't blank, it tries to delete the file at that path, and then the same path with ".config" appended. Each delete has its own try/catch. The name `TM` is cryptic. The value is the path of the old executable, so `OldExecutablePath` says what it is and why it is being deleted.

This is purely a rename within one method. The read, the IsNullOrWhiteSpace guard, both deletes and the exception handling all stay as they are. I leave the odd `".config".ToLower()` alone, since changing it is outside this task. Other changes elsewhere in the project probably need their own look. No new test is needed here beyond confirming the cleanup still removes both files when the text file names a real path.